Several Asaas integration classes carry comments such as "Release #5879 - adicionar IDs da Stripe" and "SGI-529" next to the Stripe ID and history-trimming code. These ticket references say nothing to a later reader. The comments should instead describe what the code does, consistently across the integration classes.

In this class the title gets its history suffix with the invoice number. Then IdRepasseStripe is set from paymentInfo.Id and IdPagamentoStripe from paymentInfo.Payment.Id. Later, when the bank entry is built with Valor and DataConciliado, both IDs are copied over from the title. Both places carry the comment "//Release #5879 - adicionar IDs da Stripe". It names a release but does not say what the fields mean: the Stripe IDs of the payout and of the payment.

I am rewording it to "IDs da Stripe do repasse e do pagamento" in both places. The sibling integration classes get the same wording, and the SGI-529 note on history trimming loses its ticket prefix. I am not touching the assignments themselves. This is a comment-only change, so behaviour stays the same and no new test is needed. It only has to compile, and existing tests should pass unchanged.